Stopping a networking host does not reliably free its UDP ports. A client that is still waiting for a server to answer its discovery never finishes stopping: its sockets stay bound until some datagram happens to arrive. The same is true of a stopped SimpleUdp listen loop, which lingers until one more datagram reaches it. Disconnecting from a server that has already gone can also fail with a socket error. A stopped client, server or listen loop should let go of its ports right away, so the same ports can be bound again without sending dummy traffic.

Every receive loop here calls ReceiveAsync directly and then checks Started, or _running for UdpLoop, before the next pass. Setting the flag does nothing while the await is parked on a socket with no traffic. A lone client whose discovery gets no answer sits in that await forever, so its socket never closes. UdpLoop.Stop only clears _running, which is why the existing SimpleUdp test sends one more datagram after each Stop just to wake the loop. There is one more failure on the way out: sending the 0x02 goodbye on a connected UdpClient to a server that is already gone can throw SocketException, and then the Close and the rest of the teardown never run.

For UdpLoop I keep the socket in a field and close it from Stop. That ends the pending receive straight away and releases the port the moment Stop returns. In the client and server loops I start the receive as a task and await a WaitUntil that fires when the task completes or the host stops. If the task has not completed, I break out and let the host's normal teardown close the socket, which the current code probably already does after the loop; I still need to check that. This avoids closing those sockets from another place, and it avoids the exception handling that a forced close inside the await would need. In the connected loop the condition must also watch for _server becoming null, and I check it again after waking, because the loop next reads _server.Client. A receive task that faults instead of completing would still count as completed and throw at Result, so that path needs a look.

The goodbye send goes in a try/catch for SocketException only, so Close and the reset to null still happen.

For the tests I need to know whether a port is bound inside the client's namespace, so I query ss through ip netns exec. I also need a way to start a client that points at an address where no server is running. The test stops that lone client, waits for "disconnected", and asserts that neither 9565 nor 9566 is bound. Then it does the same after a real meeting with a server, polling until both ports are free. The SimpleUdp test drops its wake-up datagrams, and its expected count and contents shrink to match.